Dragging a file or some text from another program onto the running order or the playlist panel raises an error. It should simply be refused. File > Open has three problems. It replaces the current order without offering to save unsaved changes, as New does. A file that is not well-formed is not handled gracefully, and it should leave the order as it was. A file with an item that cannot be read ends up as the current file name, so a later Save can overwrite the user's good file with a partial order.

The drag-enter handler for the program item tree, and the matching code that takes the dropped item, loop over `e.Data.GetFormats()` and call `Type.GetType(format)` on each one. The comment already says this returns null for a format name that is not a loadable type name. The next line still calls `t.IsSubclassOf` with no check. Text or a file from Explorer arrives with formats like "Text", so it fails at once. The fix is a `t != null` guard in both places, with the effect left at its default. I want a test that builds a `DataObject` with `DataFormats.Text`. It should call the drag-enter handler on the main form (`mProgramItemListCtrl_DragEnter`) and on the Playlists browser (`mPlaylistCtrl_DragEnter`), and assert `DragDropEffects.None` each time.

For Open, `doc.Load(xml_reader)` sits without any handling, so a malformed file probably throws out of the handler. I'll catch `XmlException`, show "Error loading program." and return before anything is touched, and close the input in a `finally`. The save prompt comes from calling `OnNew()` after the document has parsed and before the tree is cleared. I considered prompting first, but then a file that turns out to be unreadable would already have made the user answer a question. Putting it after parsing keeps a bad file a no-op. Items are now created by loading, so they also need `TitleChanged` hooked up, as other item creation probably does.

The subtler case is a well-formed file whose item fails `ProgramItem.LoadElement`. Loading stops at the first such item and leaves the partial tree, but `mProgramFilename` is still set to the opened file. I'll track a `loaded` flag and adopt the file name only when every item was read. Save then falls back to asking for a name instead of writing over the original.

The test chains all of this together. It starts a new order, drops square.png, saves as open.prgrm, and then drops wide.jpg to make it dirty. Opening the same file must show the unsaved-changes question exactly. Answering No must leave the order as square.png from the file. Opening a truncated XML file must show the error and keep square.png. A copy of the saved file with a `<System.String />` item inserted first must also show the error. After that, Save must ask for a name (part2.prgrm), and part.prgrm must still contain square.png. A small helper drives File > Open and answers the first message box, skipping the file dialog by looking for a control labelled "Open".